The persisted rows in this file are written with Strings.FieldSeparator(), but both readers split each line on a hard-coded comma. The file is correct only while the separator happens to produce a comma. If it changes, every row is skipped. Reading and writing need to agree on one separator in one place, so the format can change without breaking stored data.

The writer builds each row by joining fields with Strings.FieldSeparator() and then appends Strings.VadRowSuffix(). The two readers call line.Split(','), and a comment even warns that FieldSeparator() must produce a comma for rows to parse back. That is a hidden coupling. I'll make both readers split on the same FieldSeparator() string with StringSplitOptions.None, so empty fields keep their positions and the p.Length < DomSvaDiskCap guard and the p[0]..p[11] indexing stay meaningful. Splitting on a string, not a char, also works if the separator is ever longer than one character. The opaque suffix call hides which separator ends the row, so I'll replace it with an explicit FieldSeparator() followed by Strings.TrueFlag(). Whether that reproduces what the suffix emitted still needs a look.

The other files have the same split between reader and writer: pipe, tab and U+001F literals, and in one spot the Substring(cut + 1) offset, which must use the separator's length. A test should write a row and read it back with all fields intact, including empty ones. It should also check that a row with too few fields is still skipped.